The cloud spawning code in the Clouds component, and similar spots elsewhere, is cluttered with redundant explicit numeric casts that the compiler performs implicitly anyway. Clean these up so the code is easier to read, without changing any behaviour or spawn layout.

In SpawnCloud, the x and z offsets come from posInGrid % 3 and posInGrid / 3, each wrapped in a (float) cast before being multiplied by 17.5f. The integer division and modulo are evaluated first inside the parentheses, so the grid row and column stay integers either way. Multiplying an int by a float literal already promotes the int to float in C#, so the cast adds nothing. Dropping it keeps the arithmetic exactly the same: -17.5f plus 17.5f times the cell index, plus the Random.Range jitter between -2.5f and 2.5f.

The one trap is the cast's position. Moving it inside, so that posInGrid becomes float before the / 3, would turn the row into a fraction and change the layout. Removing it entirely is the safe choice. The same cleanup applies to the (int) casts on array Length in the audio controller and the (float) numCars cast next to 1f. Each of those is redundant too, though numCars' type probably deserves a quick look. A test that seeds Random and compares cloud positions for posInGrid 0 through 8 before and after would confirm the layout is unchanged.